Logging in the shared library is set up class by class, so the worker's messages and those from other shared components do not end up in one place under one set of rules. Every component should write to a single process-wide log kept in the Log folder of the shared path. Debug output should appear only while the debug mode allows it, so one log can be read and controlled from one place.

Today the reentrant worker sends its messages through ReentrantWorker<TState>.Logger. These are the "Not doing again for {0} seconds..." pause note, the note about an exception caught while running workerAction, and the ServiceLevel2 "Exited worker thread" line in Dispose. The buffer pool does the same through its own ManagedBufferPool.Logger. A new process-wide static Logger in the same namespace owns the log file, the console and event-log switches, and the debug mode. I am pointing these calls at it by its simple name rather than keeping a logger per class, so one debug setting governs everything. One catch: if the worker still declares its own static Logger member, the simple name binds to that member and not to the shared class. I need to check whether it exists and remove it.

The shared logger has to offer DebugFormat both with and without a leading DebugFlag, because the exit message passes DebugFlag.ServiceLevel2. I still need to confirm that those overloads are there. A test should show that the worker's pause and exit messages reach the shared log when debug logging is on and are left out when it is disabled. It should also show that an exception thrown by the worker action is still logged and caught, so the thread keeps serving.